If loading a document throws, the "open in progress" state is never cleared. After that, every frame refuses to close for the rest of the session. The state should be reset however the open ends, success or exception, so that windows can close again after a failed load.

The open wrapper sets the static OPEN_DOCUMENT_PROCESSING to true, calls _OpenDocument, then sets the flag back to false and returns the result. OnClosing cancels every frame's close request while the flag is set. If _OpenDocument throws (a bad file, a parser failure, anything coming out of a dialog or message pump during the load), the reset line never runs. The flag stays true, and no frame can close until the process is killed, even if a caller higher up catches the exception.

I'll wrap the call in try/finally. The reset then runs on every exit path, and the return value still passes straight through. Catching the exception here and returning false would hide failures the callers may depend on, so I let it propagate. I'm also updating the comment to say "returns or throws". A test should make _OpenDocument throw, check that the exception still reaches the caller and the flag is false afterwards, and confirm that a later close request goes through.